The test project copies byte arrays into native memory the same way in several places: a private helper in CallbackTests and inline AllocHGlobal/Copy pairs in the struct-layout tests. I want a single shared helper, so the tests stay consistent and new tests have one obvious way to build native buffers.

Right now this test file does the native setup by hand in two places. FromNative<T> and UdpOptionsLongerThanOneByteAreReadThroughThePointer each call Marshal.AllocHGlobal with bytes.Length and then Marshal.Copy into the pointer. CallbackTests has its own private Native(params byte[]) helper that does the same two calls and returns the pointer. I could make that private helper internal and call it from here. But it is tied to a callback test class, so I'd rather move it into a small static NativeBytes class with an Alloc(params byte[]) method. Keeping params matters, because CallbackTests passes inline byte lists such as (0x45, 0, 0, 20).

Ownership does not change. Alloc only allocates and copies, and the caller still frees the memory. I'll state that in the doc comment. FromNative keeps its Marshal.FreeHGlobal call after PtrToStructure. For the UDP options test, I'll leave its later handling of p as it is and probably check it once more. No behavior changes, so I need no new test. The existing layout and callback tests passing should be enough.